Clicking the real-time chart runs its click handling twice per click, so whatever a click is meant to do happens double. The trend status label also shows the opposite state, reading "PAUSED (Still Logging)" while trending. Each click should act once, and the label should match the real state.

In InitializeChartDirectorChart, once ChartManager exists, I subscribe both MousePositionChanged and ChartClicked with AddHandler. The ChartClicked handler is probably also subscribed in InitializeAnnotations, which would explain the double run: AddHandler on the same event twice queues the delegate twice, so each click fires it twice. I'll drop the ChartClicked subscription here and leave click wiring to the annotation setup, which is where click behaviour belongs. MousePositionChanged and the CenterPanel.SizeChanged hookup stay as they are. I'll update the doc comment on ChartManager so it names both methods that wire its events. I'd rather do this than add a RemoveHandler guard before each AddHandler, which would only hide the duplication.

Before relying on this, I still need to check that InitializeAnnotations really subscribes ChartClicked, and that it runs after ChartManager is assigned. Otherwise clicks would end up with no handler at all. Separately, the trend toggle has its two label branches swapped, so "Trending" with LimeGreen and "PAUSED (Still Logging)" with Yellow need to trade places in the other file. A test should check that one chart click invokes the handler exactly once, and that after toggling, GraphStatLbl's text and colour match the trending or paused state.